Opening a non-image attachment, such as audio, video or another previewable file, should show a proper preview window. Today that window has nothing that sets it up, so there is no usable preview. The window should show the attachment's name and a status line, and give play, pause, stop, seek and volume controls for audio and video. It should offer saving, an optional "Open in another app" action and Close, and respond to Escape. It should load the content once it is shown and release the player and its data when closed. It should look and behave like the existing image preview.

The class already has a `Load` method that starts by setting the status to "Opening attachment…". Just above it sits what is probably a small `Action` helper that builds a labelled button. It also probably declares the fields the rest of the class relies on: the part, the save and open delegates, `kind`, `status`, `body`, the media buttons and sliders, `time`, `timer`, `media`, `stream`, `closed`, `disposed` and `updating`. What it lacks is a constructor that takes a `MimeEntity` and the save and open callbacks, fills those fields and builds the visual tree. Without one the window cannot be created and shown from the message view.

I'll model the layout on `ImageAttachmentPreview`, which has the same outer structure: a header in `Ui.LineBorder`, a pale content area, and a footer grid of "*,Auto" with Save (plus optional "Open in another app") on the left and Close on the right. Keeping the same window sizing style, `Ui.Canvas` background, CenterOwner placement and Escape handling makes the two previews feel like one feature. The title combines the localized "Attachment preview" with `ImageAttachmentPreview.AttachmentName(part)`, so both windows name attachments the same way. Here the surface grid gets four rows, because media controls sit between the body and the footer.

The media controls are a grid of play, pause, stop, seek, time and volume. It is visible only when `AttachmentPreviewData.Kind(part)` returns "audio" or "video". The buttons and the seek slider start disabled because nothing is playable until `Load` finishes; enabling them is presumably `Load`'s or `UpdateMedia`'s job, and I should check that. The seek slider needs care. `UpdateMedia` runs on the timer and moves the slider to the current position, and if `ValueChanged` seeked every time, playback would stutter in a feedback loop. So the handler only calls `media?.Seek` when `updating` is false, and `UpdateMedia` must set that flag around its own writes. Volume has no such issue and forwards directly. Sliders get automation names so screen readers can tell them apart.

Save runs inside an async lambda. An exception there would otherwise escape an event handler, so I catch it and write a localized "could not be saved" message to the status line. When no open callback is given, `open` defaults to a completed-task function. The button is only added when the caller actually supplies one, so the default is there just to keep the field non-null.

Lifetime matters most. `Load` starts from `Opened`, not the constructor, so the owner placement and the window exist before any reading begins. On `Closed` I set `disposed`, stop the timer, cancel `closed` first so any in-flight read gives up, and only then dispose `media` and `stream`. Doing it in that order keeps the read from touching a stream that has already been disposed. `Load` presumably checks `disposed` after its awaits, and I should confirm it does.

Tests should pin down several things. Controls are hidden for non-media kinds and shown for audio and video. The buttons and seek slider start disabled. Escape closes the window. "Open in another app" appears only when a callback is passed. A throwing save delegate leaves the status message instead of crashing. Closing during a load cancels the token and marks the window disposed. And a programmatic slider update while `updating` is set does not call `Seek`.